The gallery-mode bundle test builds its own load context, with no timed events' manager. It calls the resources manager directly, so it never checks what the game actually does when loading and unloading collections. The test should drive the same load and unload commands the game runs. It should confirm that the "Gallery" bundle is loaded while the gallery mode fits and unloaded after the state changes to Story.

Right now the test resolves IResourcesManager and constructs a LoadResourceContext by hand. It passes MapNames.general_museum, a null events manager, the narrative model and the gallery floor holder. It then calls HasCollectionsToLoad, LoadAppropriateCollections and UnloadUnusedCollections itself. Meanwhile the real LoadAppropriateCollectionsCommand and UnloadUnusedResourcesCommand build their context through the pool manager from the loaded map name. Those commands are changing to take the narrative model, the gallery floor holder and an optional IImprovedCelebrationsManager directly. With that, a test that hand-builds the context no longer covers the real path.

I'll create the two commands from the pool manager and call Do. The map name then comes from ILocationMap rather than a constant. The events manager is left to its optional default, since no event rule should fit before events are bound. The HasCollectionsToLoad asserts go, because the commands don't expose them. The test should pin down two outcomes. After the load command in Gallery mode, the BundleLoadedCondition for "Gallery" can execute. After switching to Story and running the unload command, IsBundleLoaded("Gallery") is false.